The Spark SQL matcher preparation for SparkLikeSqlNameOrRegex compares the Name choice's Kind against Zenletia.Common.AST.Choice2Kind.Value1. Other choice checks are moving to the shared Zenletia.Common.AST.ChoiceKind, so this comparison should use that enum too. That keeps the method consistent and building alongside the rest of the matcher processors without changing which branch gets matched.

Today PrepareSparkLikeSqlNameOrRegexMatcher casts the compound to SparkLikeSqlNameOrRegex. It builds an optional atom matcher for Like. For Name, it passes the integer Kind to PrepareChoiceTypeMatcher along with a matcher for only one branch: Value1 when Kind equals Choice2Kind.Value1, otherwise Value2. Elsewhere in the related processors, comparisons of this kind are being switched to Zenletia.Common.AST.ChoiceKind.Value1. The SparkComputeStatisticsOptions check, for example, drops a nested type-specific enum in favour of it. This site still names Choice2Kind, so I align it with the rest.

I only swap the enum in the equality test. The (int) cast passed as the choice index and the Value1/Value2 selection stay the same. Anything other than Value1 still falls through to Value2, as the comment above the line says. It still needs a look whether Name.Kind is typed as ChoiceKind, so the comparison compiles without a cast. A test should check that a pattern built with the Value1 alternative yields a matcher only for Value1, and that the Value2 alternative still goes through the else branch.